The source-link classes (the block-orientate resolvers, the special-value filter and the table orientate code) report failures with error codes drawn from a general error table. Those codes do not describe the failures well. For example, the GetAllOrientateParamValues failure in ParamValuesBlockOrientate uses a generic default code, and another file uses a vague "business other" code. The parameter-type and link-type names they use also no longer match the project's current enums. I want every source-link failure to carry its own clear error code, and I want these classes to build against the current type names.

In ParamValuesBlockOrientate, GetSourceBlockId and GetAllOrientateParamValues throw ErrorCodeException with ErrorDefine.DataNotParseError when ParseDataRight is false. The three private throw helpers pick other ErrorDefine codes: DataParserError, DataOrientateColBlockIdError and DataDefaultError. The mapping is uneven. A parse failure shares a code table with unrelated subsystems, and the GetAllOrientateParamValues error falls back to a default code, so a caller cannot tell it apart. The sibling classes do the same, and one of them even uses (uint)ErrorType.BUSINESS_OTHER. The switch on paramType also still says ParamType.Normal and ParamType.TableParam. Judging by the sibling files, the enum now uses CommonParam, TableAttachParam, RowParam and VirtualParam, so the old names probably no longer compile.

I'll move every source-link throw onto one enum owned by this area, SourceLinkErrorType, with one member for each failure: NotParseData, ParseDataError, GetSourceBlockIdError, GetAllOrientateParamValuesError and FilterDataError. At the throw site I'll cast it to int. I could have added more constants to ErrorDefine, but a local enum keeps these codes together and separate from the general table. In the switch, Normal becomes CommonParam and TableParam becomes TableAttachParam. The branch bodies stay as they are: GetParamBase(ParamId, false) for common params, and a lookup in targetTable.AttachedData for table-attached ones. Any unmatched type still leaves param null and ends in the error.

The same renames have to land in the sibling classes. There, SourceLinkType.TableSource becomes RowLink, Edit becomes ParamLink, ValueFilterType.Collection becomes InCollection, and the orientate check compares against OrientateType.Index. I still need to check that ErrorCodeException takes an int. Tests should pin three things: calling these methods without parsed data raises the NotParseData code; each helper raises its own distinct code; and common versus table-attached parameters still resolve the same way they did before.